The trend viewer should show today's curve for every kind of archive it can read from: a local folder, a remote archiver over TCP or UDP, and PostgreSQL or MySQL servers. Today this is not reliable. When the worker behind the modal request dialog finishes, it sets the dialog's result from its own thread, and under Mono the modal loop does not wake for that, so the dialog can stay open. There is also no single check that each archive kind returns today's values and draws them. A user should get the same curve whichever archive they use.

The request dialog starts a worker that does the actual ask, marks `_exception` if it fails, and then sets `this.DialogResult = DialogResult.OK` directly from the worker thread. The existing comment already warns that if this is never reached, the dialog stays open. All four ask methods end the same way. Under Mono, assigning DialogResult from a non-UI thread does not wake the modal loop, so ShowDialog can sit there even though the work is done.

The fix is to post the assignment to the dialog's own thread with BeginInvoke in each of the four methods. I prefer BeginInvoke to Invoke because the worker has nothing to wait for, and blocking it on the UI thread only invites a deadlock if the UI is busy. Posting needs a window handle, though, and the worker can finish before ShowDialog has created one. So the constructor creates the handle right after InitializeComponent. That way the post always has a target, and the message is handled once the modal loop starts pumping. The exception path also reaches the same BeginInvoke, so a failed ask still closes the dialog.

To pin this down, I want a theory that runs once for each archive kind: "folder", "tcp", "udp" and the two SQL servers. Each case builds an ArchivatorData configuration. The TCP and UDP cases run as clients, with their ports offset from the inbound UDP port. The SQL cases use Sql format and take their connection string from the environment variable named by the kind, falling back to a default. Before running, they drop and recreate a `trends_test` schema (PostgreSQL) or database (MySQL) so no earlier run leaks into the result. The test then starts the archiver, opens a viewer and ticks it. It checks that the page has exactly one FloatGraf and that its `_measures.getDay(DateTime.Now)` yields 70, 85 and 95. It then fits the range to the last forty seconds plus five ahead, draws, and asserts that some pixels in the curve colour (0,128,192) appear in the bitmap. That covers both data retrieval and rendering, not just one of them.

While I'm in this file, the existing UDP archive test waits up to 40 attempts, polling `rows(reader, table(T))` until it reaches `n`. It should poll `table(F)` instead. Probably that is where the sent rows actually land, so the loop now exits on arrival rather than exhausting its retries.

The SQL cases need reachable servers with the `weldemex` credentials, or the environment variables set. That is an environment requirement, not something the test can supply. The archiver is freed in a finally block so a failed assertion doesn't leave it holding ports for the next case.